When a battle level is built, nothing connects the battle HUD's two camera-preset buttons to that level's cameras. Pressing them does not cycle the SideOn, Iso and TopDown poses the level sets up. The buttons should step back and forward through the current level's camera states. After several levels have loaded in turn, only the newest level's cameras should respond, and the older levels' buttons should be gone.

Right now the level builder creates the CameraManager and fills in _sideOnCam, _isoCam and _topDownCam with Pose, then goes on to the CombatSimulation. Nothing links the HUD to any of this. The HUD lives under the FlowFacade singleton's transform as a child named "BattleModeHUD", so it outlives any single level. That is why the buttons have to be bound again each time a level is built. I'll add a step right after the poses are set. If Facades<FlowFacade>.Instance is null, as it probably is in a bare test scene with no front end, it returns quietly. Otherwise it searches the facade's direct children for each "BattleModeHUD". In each one it first destroys every child whose name starts with "CameraPreset", and then adds fresh "CameraPresetBack" and "CameraPresetNext" UIButtons. These are bound through SceneKit.Bind to changeCamera with false and true.

I'd rather destroy and recreate the buttons than just add more. Adding would leave earlier levels' buttons still wired to CameraManagers that are gone, and they would pile up. Object.Destroy is deferred, so the old buttons linger until the end of the frame. The name check still targets the right ones, though, because the new buttons are added after the loop. A test should load a level twice and check two things: the HUD holds exactly one Back and one Next, and pressing them changes the current level's camera state.